Two problems in the persistent data template nodes. First, nodes count as equal when they have the same concrete type and storage path, yet their hash codes are still reference-based. Two equal nodes can therefore land in different buckets, which breaks dictionaries and hash sets keyed by nodes. Second, when a folder annotation is deleted on its own, listeners get two "directly deleted" notifications with different event types. Folders should raise only the folder notification. Hashing should agree with equality.

Equals compares the concrete type and then storageFolder.FullPath. GetHashCode, however, returns base.GetHashCode, which is reference identity. That breaks the Equals/GetHashCode contract, and the existing comment even admits it. The fix I prefer is to hash on the same thing equality uses, which is the FullPath string. Falling back to reference hashing and dropping value equality would change semantics that callers probably rely on. Equals dereferences storageFolder without a null check, but a hash can be requested on a half-initialised node, so I guard it. When storageFolder is null I return the type's hash code, which is stable and consistent. I leave the type out of the path hash, because equal nodes already share a type and a collision between types is harmless.

In the annotation-deleted handler, the folder branch raises the folder AnnotationDeleted event and, when topNodeDeleted is null, the folder AnnotationDirectlyDeleted event. The plain AnnotationDirectlyDeleted check sits after the if/else, so it fires for folders as well. That is the duplicate. I move that check into the else branch so that each kind raises exactly one direct-delete event. Deletes that are part of a subtree, where topNodeDeleted is set, keep raising only the AnnotationDeleted events. Subscribers that counted on the extra non-folder event for folders still need a look.

Tests should check three things. Two distinct nodes with the same type and path must compare equal, hash alike, and collapse to one entry in a HashSet. Deleting a lone folder must raise one folder direct-delete event and no plain direct-delete event. Deleting a lone non-folder annotation must still raise its direct-delete event.